The XML Schema component code for XBRL has a lot of cast noise around error reporting. Almost every call to the parser's error and warning callbacks wraps its numeric code in a short cast. A few places also cast values to a type they already have. These casts do nothing, so they hide the casts that do matter and make the handlers harder to read. I want them removed across the schema component classes. Every handler must still report exactly the same codes, with the same message arguments and locators, and keep the same control flow afterwards.

This handler reads an element that carries an xpath. It checks the attributes: an attribute in the XMLSchema namespace reports 5929, and an unknown unqualified attribute also reports 5929. A missing xpath reports 6053, an empty one reports 5932, and one that validateXPathFormat rejects reports 5931. Each of those three sets isError and returns null. For children, a second annotation reports 5896 and any non-annotation child reports 6120, and both then switch to the null content handler. The generic factory entry point reports 5893. Every one of these calls casts its literal code with (short) before passing it to context.m_parser.OnError.

The casts are redundant. All the literals here are compile-time constants well inside the short range, so C# converts them implicitly whether OnError takes a short or a wider integer. The sibling component classes have the same problem, with (System.Int16) on literals and on XMLSchemaParser.ERR_* constants. They also have reference casts such as (XSCAttributeUse) on createLocal, (System.String) on an m_namespaceNames element, and (XMLSchemaComponent) on m_complex. Those reference casts are probably redundant too, given the declared return and element types, but I'll confirm each declaration before dropping it.

I'm keeping this purely mechanical. I could introduce named constants for the literal codes or change the OnError and OnWarning signatures, but that would widen the change and affect message lookup. Removing the casts alone leaves the emitted codes byte-for-byte the same. For the ERR_* constants I need to check that they are const, or that an int overload of OnError exists. A non-const int field would not convert implicitly to short, so the build would fail. OnWarning calls get the same treatment. Where a cast selects between overloads, it is not redundant and must stay.

No behavior should change, so tests should pin down what is reported rather than how. An element with an empty xpath should report 5932 with the element name and the xpath attribute name, set isError, and yield null. An unparsable xpath should report 5931 and include the xpath text. A stray attribute in the XMLSchema namespace should report 5929 with its qualified name. A second annotation should report 5896, and a non-annotation child should report 6120 with the child's local name. A clean build is the other check, because it confirms that overload resolution did not shift.